The search results grid in this dialog sometimes lists the same record twice. This happens when rows that are already in the table are added to again by the direct database query. Users see repeated entries and can get confused about which one to select. Separately, one failure path in operator validation sets the overall result to false without reporting the operator error, so the user never learns why the check failed. Both issues should be fixed.

The search routine fills a DataTable. When `use_lookup` is false, it then opens an `OdbcConnection` and appends more rows. Nothing afterwards compares the appended rows with the ones already in the table, so a record found by both steps appears twice. I plan to record the row count before the ODBC branch as `keptCount`. After that branch, I walk the appended rows from the end back to `keptCount` and remove any row whose values match a kept row in every column except `SELECTED_COLUMN`. That column is probably a checkbox state and should not decide whether two rows are the same. Walking backwards keeps the indexes valid while I delete. I use `object.Equals` so that DBNull and boxed values compare by value. I only compare new rows against kept rows, not new rows against each other; duplicates inside the ODBC result are left alone. The check is quadratic, but result sets here are probably small.

In the operator validation branch, the `else` path sets `flag = false` but never adds `operator_error` to `return_errors`, so the caller gets a failure with no message. I add the error there. Tests should confirm that overlapping rows appear only once, that rows differing only in `SELECTED_COLUMN` are treated as duplicates, and that the operator failure produces an error entry.